When a menu or level loads without full bike setup, story-mode checks can fail. This happens when story mode settings exist but hold no story levels. Resetting the bike settings can also leave stale temporary settings behind. Loading such a scene should just continue, with no errors and no leftover state.

CheckCurrentStoryModeReferences already guards against a missing BikeSettings or storyModeSettings before it calls GetStoryLevel(curLevel). It does not check whether storyLevelSettings is null or empty, so GetStoryLevel can probably index into nothing. I'll extend the same conditional so that a null or zero-length storyLevelSettings array also yields null. The existing "no story level" branch then handles it. I'd rather guard here than change GetStoryLevel itself, because this spot already decides between "has level" and "null". That part of the method also has a null branch.

In the reset method, tempBikeSettings is cleared only when currentInstance was non-null. If no instance was ever registered, a stale temp string survives into the next scene. I'll move the clearing out of the if so it always runs.

A test should load a menu level lacking cameras and bike settings. It should check that timeScale returns to 1, the loading screen hides, and no errors are logged.